Phone numbers in the phone book are stored as integers, and that breaks real numbers. A number typed with a leading zero, such as a mobile number starting 0770, loses the zero. A long number like 07700900123 is too big for the integer range and makes the program fail. Empty rows also show a fake "0" as their number. Numbers should be kept exactly as the user types them, with leading zeros and any length. Search by number should find them in the same form. Empty rows should show no number at all.

Right now the program keeps the numbers in an int array, Number, next to the Name string array. getnumber reads the input with Convert.ToInt32, and so does the search branch. The comment on getnumber already says that Convert.ToInt32 throws OverflowException for values outside the int range, so an eleven-digit UK mobile number cannot be stored at all. Any number that does fit still loses its leading zero, because "0123" parses to 123. New or resized rows default to 0, and the display loop prints that 0 as though it were a real number.

The cause is the type. A phone number is an identifier, not a quantity. No arithmetic is ever done on it, so int is the wrong choice. I could switch to long, which the code seems to invite. That would stop the overflow, but the leading zero would still be lost and empty rows would still show 0. Keeping the number as a string solves all three problems. Number becomes a string array, getnumber returns the ReadLine text unchanged, and the search reads telnumber as a string. Array.Resize then fills new rows with null, just as it already does for Name. The display's format string prints null as empty text, so an empty row ends right after "Tel Number==> ".

Edge cases follow from this. Search is now a plain match on the exact text. "123" no longer matches "0123" or " 123". I accept that, because the user finds a number by typing it the way it was entered. A search on an empty row's null number cannot match typed input. Non-digit input is no longer rejected. I think that is acceptable for a phone book, and it removes a crash path. The comparison inside the search loop probably works unchanged once both sides are strings, but I need to check it compiles and compares by value. The comments about rows starting with number 0, in the creation step, the resize step and the display loop, all need rewording to say null.

The tests that expect an empty row to print ",Tel Number==> 0" must change. Matching only the prefix would now match any number, so the tests should assert that the line ends right after the arrow with "\r\n". That pins down that an empty row shows nothing rather than 0. This applies to fresh rows, rows added by growing, and rows left after deleting or resizing.

In SearchByNumberShowsItsRow I extend the input script. It puts Bob with 07700900123 into row 0 and then searches for that same number. The test asserts that row 0 prints with the full number, leading zero included. That covers both the overflow and the leading-zero loss in one case, and checks that search finds the number as typed.